When a permit is issued, its invoice never goes into a cart. Proceed jumps straight into payment with no cart behind it. "Add to Ent" (save to pay later) only reports the amount due through IRPPAY53, so the cart page has nothing to list for that account. Our cart tests have to push the invoice in through the MaintainCart API to get anywhere.

Every newly issued permit invoice should land in a cart. The IRPPAY53 message should name that cart. Proceeding later from work in progress should pay from that same cart and show the amount due once, not a second cart.

Today the permit view's save path calls `_paymentCommandService.initPayment` with `PayButton.RECEIVE` for the newly created invoice. After that, Proceed stores the invoice and account in session and redirects to cart payment. Otherwise the path reports the amount due through IRPPAY53, using the total initPayment set. Nothing in that flow leaves an `MV_CART_INVOICE_PAY` row behind. So a permit saved with "Add to Ent" is not findable on the cart page. The test file shows the consequence: its `cart` helper looks up the session number, posts to `API/MaintainCart/pushInvoiceTocart` with `CREATE_NEW_AND_USE`, and only then can it search, list the invoice and read a `CART_ID`. The `pay` helper also visits the cart page and presses Pay with a hand-built row before it reaches the collection screen.

The cause is the button passed to initPayment. As I read it, carts are created only for ADD or PAY. RECEIVE instead looks for an existing cart, which the new invoice never has. I'll pass `PayButton.ADD` for the new invoice so initPayment puts it into a cart, and keep RECEIVE's behaviour for the stored-permit path that runs later. There, RECEIVE should find the cart the invoice was saved in.

I considered the alternatives the code suggests. PAY would also create a cart, but ADD matches what the save actually means: put the invoice in a cart, to be paid now or later. Keeping RECEIVE and having the controller call the MaintainCart push itself would duplicate what initPayment already does for ADD. It would also probably leave two ways of creating carts that can disagree.

The edge case I care most about is the work-in-progress route. A permit saved with Add to Ent already has a cart. Selecting it from the WIP grid and pressing Proceed on the permit view must not open a second cart or double the amount due. A related point is the IRPPAY53 text for the non-proceed branch. It should now name the cart initPayment put the invoice in ("The invoice is saved in cart … to be paid later."), so the comment above that branch needs updating. The message resource and wherever `totalTransCost`/cartId feed it still need a look to confirm they carry the cart id.

In the tests, the `cart` helper and its API push go away. `pay` becomes simpler: issue with `cmdProceed`, assert that `site.Location` ends with `/CartPayment/ProcessRequest/CART_PAYMENT`, and read the invoice and its `INVOICE_AMT_DUE_USD` from the database. It then checks that `hftxtTotalAmountDueFooter` carries that value before taking cash.

The listing-and-removal test issues with `cmdAddtoEnt` and asserts that the IRPPAY53 text names the cart read from `MV_CART_INVOICE_PAY`. It then opens the `CART_PAYMENT` menu, searches the account, and loads the grid with `PageLoadAddRemove` "P" to see the cart's items as the page loads them. It builds the removal row from the cart id and asserts the row count drops to zero. A new test saves with `cmdAddtoEnt`, picks the permit from the `PERMIT_WIP` grid, and proceeds from `PERMITVIEW`. It pins that exactly one `MV_CART_INVOICE_PAY` row exists for the invoice and that the footer shows `20.00`, the amount due, once.